A tower definition in the [TOWERS] section that has no "| comment" part after its LED list makes loading towers fail. Such lines should load with an empty comment. Separately, computing LED location points for a tower with zero LEDs fails. It should return just the starting point.

The location-point routine allocates an array of numLEDs + 1 entries, sets index 0 to 0, and then always writes gyIncrementCap into index 1. When numLEDs is 0 the array holds a single element, so that write goes out of range. I want to guard the index-1 assignment on numLEDs being above zero rather than special-casing an early return. The loop that starts at 2 already does nothing for small counts, so the guard alone yields [0]. I'll also update the comment. A test should assert that calcLocPoints(0) equals [0].

The tower parser splits each value on '|' and reads splitvals[1] unconditionally. A line like "Plain=Green : - : ..." has no pipe, so that index throws. I'll fall back to string.Empty when the split yields only one part. Leaving the comment empty still passes the later maxLengthTwrComment check. A test tower definition without a comment should load cleanly.